Using a Battery or a Bloodbag sets battery life or health straight to a fixed value instead of adding to what the player has. A full refill wipes out any reason to ration items. These items should top up by a partial amount and never go past the full 100.

Today Battery.Use assigns replenishAmount directly to CharacterManager.instance.batteryLife, and Bloodbag.Use assigns healAmount directly to healthPoint. The scene setup configures both at 100, so any use is an instant full refill no matter the current level. I am switching both Use methods to add the amount and clamp with Mathf.Min at 100. In the scene setup I am lowering replenishAmount and healAmount from 100 to 50. Otherwise the additive logic would still refill fully from zero, and the change would have no effect in play.

Both the Battery and Bloodbag lines in the scene setup need updating together, with their stack size of 5 left as is. A test should pin down four cases. Using an item at 30 gives 80. Using it at 80 caps at 100, not 130. Using it at 0 gives 50. The stack still decrements by one per use. I should probably check whether anything else assumes the items restore to full.